Buying the Flights of Fancy darts upgrade wipes out darts already stuck in the board while playing in the regular mode, where stuck darts are supposed to stay. The code means to clear them only outside that mode, because there they would keep the old artwork. The stuck darts should survive the upgrade in regular mode.

When the flight upgrade levels up, DartTexDB updates the arm texture and the trial-mode texture index. It then calls stuckDartPoolNode.ClearAll() whenever DartModeControl.currentMode is not MODE_TR. The comment beside it says stuck darts are cleared only outside stuck mode. The condition compares against the wrong mode constant, so in regular play, which is probably the mode where darts stick, every stuck dart is cleared. The fix is to compare against MODE_REG so the comment and the code agree. I am keeping the clearing itself, because outside that mode any leftover stuck darts really would show the old artwork. I am not changing the clearing to repaint existing darts instead. I still need to check whether any other place compares the mode the same way.

For the test, I will promote the local StuckDartPoolNode in the darts test setup to a field so a test can inspect it after setup. At the end of the existing scenario, the test will level DartsFlightsOfFancy once. It will then sum count over the pool's private poolDataArray and assert it is 1. That pins down that the stuck dart is still there after the upgrade. With the old condition, that dart would be cleared.